In TestCollisionStage, the field that holds the tag to match is named flipperTag, but it holds "Ball" and is compared against the colliding ball. The name misleads anyone reading the collision logging. Rename it so it says what it holds, with no change in behaviour.

TestCollisionStage keeps a private string flipperTag set to "Ball". OnCollisionEnter, OnCollisionStay and OnCollisionExit each compare other.collider.tag against it, and on a match they log the object name with a static counter for enter, stay or exit. The value is a ball tag, so the name is simply wrong. It probably came from a copy of a flipper-oriented script. The same cleanup is going on in UIHand, where a TweenScale was held in positionTween, and in UIRank, where a ScoreData parameter was called vector.

I'll rename the field to ballTag and update all three comparisons. The value "Ball" stays the same. The tag, the log strings and the static counters are untouched, so collision behaviour and the messages stay exactly as they are. The field is private, so nothing outside the class can depend on its name. Unity serializes only public or [SerializeField] fields, so no scene data is tied to it either. Nothing needs a new test. A compile check is enough, along with a quick play-mode look to confirm that ball contacts still produce the enter, stay and exit logs.